The code that reads a disc queue's items and their formats is full of explicit casts. It casts the result of GetDiscQueue to WrapNetflix.Queue and each item to WrapNetflix.CatalogTitle. These casts are noise, so the loop should read directly from the queue items, with no change in behaviour.

The loop walks nfQueue.GetDiscQueue(), casting the result to WrapNetflix.Queue. For each item it fetches FormatsLink by first casting the item to WrapNetflix.CatalogTitle. A failed fetch is logged, and the default MovieInfo is still added, so MovieFormats keeps one entry per queue item in queue order. Elsewhere in the project, item.FormatsLink, item.Source and item.get_BoxArt are being used directly on queue items. That suggests QueueItem probably exposes these members itself and GetDiscQueue is already enumerable as QueueItem. If so, both casts here add nothing, and I can drop them and call item.FormatsLink.Fetch() directly.

The risk is compile-time rather than runtime. I still need to confirm that GetDiscQueue's declared return type enumerates QueueItem and that QueueItem declares FormatsLink. Otherwise, removing the casts won't build, or it would bind to a different member. The empty-reply path and the error handling stay as they are. A test should pin down that MovieFormats holds one entry per item in queue order, including when a fetch fails.